When a settings file leaves a certificate entry empty, loading it fails. The code combines an empty or missing name with the settings directory and tries to read that as a certificate. An unset certificate should simply mean "no certificate", so configurations without one load cleanly.

Today `LoadCertificate` resolves `file` against the directory of the settings file's `Path`. It then checks the content type to pick PKCS#12 loading or plain certificate loading. If `file` is null, `Path.Combine` probably throws. If it is empty, the combined path is just the directory, and reading it as a certificate fails. Optional settings such as a client certificate may well be left blank, so the method needs to treat an absent value as absent rather than as a bad path. The simplest fix is an early return of null for null or empty input, with the doc comment saying so. I prefer this to guarding at each call site because the method is the single place that interprets the setting.

Whitespace-only names still go through path resolution and will fail as before. Callers now receive null and must handle it. I should check each caller, probably the transport or signing setup, so a null certificate is skipped or reported clearly instead of being dereferenced. Tests should pin down null and empty input returning null, and a real file still loading as before.